Our render-tree builders pass MudStack's Justify and AlignItems, and MudListItem's Dense, as nullable-cast values. This suggests the parameters are nullable and adds noise to every layout call. Pass plain values instead, in every builder, without changing how any dialog or page lays out.

Right now the wizard's action row builds a MudStack and passes `(Justify?)Justify.SpaceBetween` and `(AlignItems?)AlignItems.Center` through AddComponentParameter. That parameter is typed as object. Boxing a nullable that holds a value produces the same boxed enum as boxing the enum directly, so the cast does nothing at runtime. It only misleads readers into thinking the component parameters are nullable. Those parameters are probably non-nullable in the MudBlazor version we use, though I still need to check that. Dropping the casts keeps behaviour the same and makes the calls match the parameter types.

The same pattern appears in the info-news editor, the open-application component, several popups (one using AddAttribute), and one `(bool?)true` for Dense. I'll clean all of them together so the code stays consistent. Sequence numbers and the other parameters stay as they are. A render test should check that the stacks still get their space-between and centre alignment classes.